Two things in the Bezier spline data go wrong. Rebuilding a spline from knots keeps the loop flag even though the rebuilt layout is open. Also, the constant-speed step table drops the last stretch whenever it is shorter than the step threshold. Distances in that stretch then map to the wrong time, and very short or zero-length splines get no usable answer. Both should give correct results.

UpdateKnots lays the points out as an open chain through SetPointsFromKnots, but it never touches _loop. A spline that was a loop keeps reporting loop = true after the rebuild, which no longer matches its points. The fix is to clear _loop at the top of the non-reset path. I do not want to try to keep the loop shape instead, because the layout this method builds is always open. In the test I set loop to true before calling UpdateKnots with the bent knots and check that it reads false afterwards.

The step builder only adds a step each time stepAccum reaches the threshold. The leftover stretch at the end is lost. GetConstantTimeFromPosition then falls back to the last step, and Lerp clamps, so any distance past that step returns the step's time. A spline shorter than the threshold gets no steps at all, which leaves index at -1 even after the fallback. So after the loop I add a final step when stepAccum is positive, probably at time 1 and the full length. That is why the step counts in the test go up by one (2 to 3 and 5 to 6). I also change the early return to >= GetLength(), so a zero-length spline returns 1 instead of searching an empty table. The tests should pin down that a 0.5-long spline maps 0.25 to time 0.5, and that a degenerate spline maps 0 to 1.